Platform checks in the mode-sharing views compare Device.RuntimePlatform against hand-typed strings such as "Android" and "UWP". A typo or casing slip in one of these literals would silently send users down the wrong branch, for example to the wrong store link or app-to-app URI. The checks should use the platform names Xamarin.Forms itself defines, and behaviour should stay as it is.

Right now this view picks the app-to-app URL and store URL by comparing Device.RuntimePlatform with the literal "Android". If a station's AndroidURI is set on Android, it uses that URI and the provider's StoreUrl_Android. On any other platform with a non-empty IosURI, it uses that URI and StoreUrl_Ios. If neither applies, it clears _storeUrl and falls back to the platform's store URL as the app-to-app target. The logic is fine. What worries me is that the platform name lives in repeated magic strings that the compiler cannot check. I'll swap them for Device.Android, which should hold the same value, so each branch should behave exactly as before.

The same pattern appears in another view: the Stadtmobil store link compares against "Android", and the extender icon margin fix compares against "UWP". I'll convert those to Device.Android and Device.UWP as well, so no string comparisons are left behind in these places. I could add a helper such as an IsAndroid property, but the framework constants already remove the typo risk, and the change stays mechanical. A test, or a quick manual check, should confirm that Android still gets the Android URI and store link, that other platforms still get the iOS ones, and that the empty-URI fallback still picks the right store URL.